The game's status names are being unified into one set: Loading, MainUI, Game, Transition, GameLose and GameWin. This input-area controller still checks the old names (Playing, FreeStop, End, Pass). It needs to follow the new names so the project builds and input keeps working.

Today `GameStatusChangeHandler` hides `area` on FreeStop, End and Pass. A separate Playing case also hides it. `Update` only processes drag input while the status is Playing. The other scripts are moving to a single vocabulary for `KGameManager.GameStatusEnum`, and the old members they used (Playing, Ready, CameraOut, Lose, Level, Win, Index and so on) give way to the new names. The shift-free mapping I apply here is Playing to Game, FreeStop to Transition, End to GameLose and Pass to GameWin. That matches the pairing the rotation-input script uses: it resets the body on GameLose and Transition where it used End and FreeStop.

This is a rename only. I keep the behaviour exactly as it is, including the separate Game case that also sets the area inactive, and I update the comment to say Game rather than Playing. I don't merge or rework the cases here; that would be a behavioural change that belongs in its own task. Any remaining reference to the removed enum members elsewhere still needs a look before this builds. A test should pin down two things. `Update` reacts to input only in Game. The area is deactivated on Transition, GameLose, GameWin and Game, and left untouched on Loading and MainUI.